When an image is opened or fitted to the screen, the editing screen's histogram and the compare-with-original view do not get filled in, because the fit-to-screen render asks only for whatever render type the caller passes. Opening an image should always produce both, so the editing screen is complete right away.

CreateRenderSettingForFitToScreen builds a RenderSetting over the whole image from the origin, with an empty ImageResultSize, and copies the caller's ProcessingRender into it unchanged. Callers that ask for a plain render therefore get no histogram and no original image, even though the editing screen needs both. I could make each caller add those flags itself, but the fit-to-screen path exists to serve the editing screen. OR-ing RenderHistogram and RenderOriginal into the setting here covers every caller in one place. It also keeps whatever flags the caller already passed, and adding a flag that is already set changes nothing.

Render returns early when the setting carries the no-render flag. That check now tests NoRender instead of None. HasFlag(None) is probably always true, so the old check would have returned on every setting, including the ones that now carry the extra flags. The enum also changes LowProcessing and ZoomProcessing to alias Low and Zoom. A test should open an image the way File > Open does and assert that the storage holds both histogram images and the original. Those storage events need the caller-thread test storage.